In the object-rotation script, the Y and Z rotation branches keep their new angle in a local called `x`. That makes the code look like it edits the X axis when it doesn't. Reading it costs extra thought. The locals should be named for the axis they hold, with no change in behaviour.

In `RotateObjects`, the "X" case calls `transform.Rotate`. The "Y" and "Z" cases instead read `transform.eulerAngles`, add `rotationSpeed * Time.deltaTime` to one component, and write a new Vector3 back. In both of those branches the temporary is called `x`, even though it holds the Y or Z angle. The result is correct, because the value sits in the right slot of the Vector3. The name just misleads anyone who reads or edits it. I'll rename it to `y` and `z` so each branch reads as what it does. Each local is scoped to its own `if` block, so the rename can't clash with anything.

I'm not touching the euler-angle approach, and I'm not switching these branches to `Rotate` like the X case. That would be a behaviour change, not a naming fix. The camera follow code has the same misleading `x` for a z-position, so I'm probably tidying that in the same pass. A test only needs to confirm that each axis still advances by speed times delta time.